The image manager code on the Mac side is cluttered with explicit casts between NSImage and the cross-platform Image type, for example around the results of NSImage.FromStream, ImageHelper.CreateFileThumbnail, NSWorkspace icon lookups, ResizeImage and SVG conversion. There are also needless temporary variables that exist only to be returned. This noise makes the code harder to read and review. The wanted outcome is the same runtime behaviour with cleaner code: no casts where the types already line up, and no throwaway locals.

Right now several methods in this manager wrap calls in casts such as (Image) or (NSImage). Examples are downloading an image from an HTTP stream, building file thumbnails for .ico, .jpg, .png and .bmp files, getting workspace icons for a temporary file name, resizing into the size representation and, when the image is wider or taller than size * 2, a size * 2 one, and returning the result of the SVG rendering that runs inside a delegate. In the SVG-bytes path, the result of ConvertSvgToImage is also stored in a local called value and then returned right away. None of this adds any behaviour.

The casts are probably redundant because Image on this platform resolves to NSImage, or converts to it implicitly, and ResizeImage already returns something that exposes Representations(). I still need to confirm that. If Image were a separate wrapper type, dropping a cast could bind to a different overload or fail to compile. So before removing each one I need to check the declared return types of ResizeImage, CreateFileThumbnail and ConvertSvgToImage. Removing casts is better than adding more typed helpers, because the compiler then enforces the type match instead of hiding it. I am keeping the surrounding logic as it is, including the try/catch around FromStream and the null return for unsupported extensions.

There is no edge case in behaviour here. A cast that fails can only throw at runtime, and if the types match it never fails, so a compile-time match keeps the same semantics. Other files probably need the same cleanup, so I will apply it consistently there too. No new test should be needed. The existing image-loading tests, if there are any, should still pass, and a successful build is the main check. A quick smoke test of SVG icons and file thumbnails would confirm that nothing changed.